When saved exception reports live under paths that use forward slashes, the existing "Exception N" folders are not recognised, so numbering and lookup of saved reports go wrong. They should be found on either separator. The ticket description text should also be testable without opening the form.

The loop over Directory.GetDirectories takes the folder name by splitting on backslash only. With forward-slash paths the last element is the whole path, so the check fails. It requires Substring(0, 9) to be "Exception" plus an int after position 10, and it never matches. The id derived from existing folders therefore stays wrong. I could switch to Path.GetFileName, but the same split pattern appears in the saved-errors code elsewhere. That spot gets the same fix, so I keep the split and let it accept both '\\' and '/'. That keeps the two consistent and leaves the fixed-offset name parsing untouched.

CreateDescription only reads the XmlDocument it is given and uses no state of the form. I make it internal static so a test can build a description straight from XML without constructing the form. Replace is called from it, so it has to become static too. The test assembly probably needs InternalsVisibleTo; that still needs a look. The tests should pin down a few things. Folders named "Exception 3" must be recognised under either separator. The description must start with "*Applicazione:* " followed by PROJECTNAME. Accented letters such as 'à' must come out plain.